The reception list's search results include more than delivered receptions. Once two receptions are grouped, the grouped reception's own row (TipoRegistro '0') shows up next to the real deliveries, so the list shows volumes that were never received as separate receptions. Between the grid's header and footer the list should show only the ordinary received rows, in date order. The reception start page should also show the chart picture from the SAT files folder, using its path from the site root. Both need tests so they do not silently regress.

The list page builds its query on TRecepcion filtered only by date range and NumEs, ordered by FechaRecepcion. Grouping receptions writes an extra row for the reception itself with TipoRegistro '0', and nothing in the query keeps it out, so it appears in the DatosRecepciones grid. The existing test cannot catch this. It keeps only rows whose fourth cell matches one of the three volumes it registered, so any extra row is quietly dropped. It also never groups anything, so the extra row never exists during the test.

The fix is to limit the list to TipoRegistro = 'DR' rows. The initial-load query and the search query each build their own SQL string, so both need the condition. Filtering in SQL is better than hiding rows during data binding: the query is also kept in Session("Sql"), probably for paging, and the stored query should already hold the right rows. To make the test catch this, I group r(0) and r(1) with the Agrupar helper before opening the list. The assertion then becomes strict: take the rows with more than three cells, drop the first and last (header and footer, since Filas includes them), and require the fourth cells to equal exactly the three formatted volumes in order. An extra group row, or a missing or reordered one, then fails. The rest of the test still chooses the middle row by its volume and checks that it navigates to r(1).

I also want a small fact test for recepcion_default.aspx. It checks that the img with id Imagen points at /covesR/archivos/grafica5.jpg, a path from the site root and not a relative one, so the picture still loads from the page's nested folder. Whether the page already renders that exact tag still needs a check when I run it.